Several test comments begin with labels such as "Item 2:", "Item 3:" or "Item 2 (and 4):". These numbers point at a work list that a reader of the tests does not have. The comments should describe the behaviour each test pins down and stand on their own, without the stale labels, so the tests stay readable after that list is gone.

Across the test classes, the comment above each fact starts with an "Item N:" prefix. Here that covers the worship statue info test, the declaration-wait test ("Item 2's declaration check"), and the repeated-slot statue list test. The numbers mean something only next to an outside list, and they already disagree with each other. The same item number shows up across unrelated areas, such as guild alliance, market and minimap, and one comment says "Item 2 (and 4)". The text after the label already says what the test checks: opcodes like 139551 and 139552, message ids like 273011, and q_global rows. So the label adds nothing.

I drop the prefix and capitalise the sentence that now starts the comment. For the possessive form, I rewrite "Item 2's declaration check" as "The declaration check". I leave the rest of each comment as it is, so the described behaviour, numbers and ids stay the same. No test code changes, so the tests should behave the same and need no new test. The same cleanup applies to the sibling test files with these labels, and I still need to search the test project for any leftover "Item" prefixes.